The gain/delay/polarity editor and several sibling views in the s4fgwi namespace refer to their dependencies through short, meaningless using aliases such as aitz, lhym, svfw and sucz. A reader cannot tell what type a field, parameter or local holds without jumping to the top of the file. This makes the controls hard to review and maintain. The aliases should say which types they stand for, consistently across the affected files, so that the code reads naturally. Behaviour, public signatures as seen by callers and the MEF exports must stay exactly as they are.

Right now the editor control sidt reads like a cipher. Its constructor takes an aitz, fetches an aity for the warning icon, and builds an lhym. The two up-downs are typed svfw. CreateUnitSystemManager fills an lhyl with an lhzy for gain and an lhyu for delay, and sets their Mode to default(lhyn). Every event is raised through sucz.SafeInvoke. Each of these is just a using alias for a real type: IIconLoader, IIcon, UnitUpDown, ParameterBinding, ParameterGroup, GainFormatter, FormatMode, UnitSystemManager and Core.DelegateExtensions. The code is correct. The trouble is only that the names carry no meaning, so every read costs a lookup.

The cheapest fix that keeps the file's structure is to keep the alias directives and rename each alias to the simple name of the type it targets. I could instead delete the aliases and add using directives for the namespaces, such as BRASATRA.Units and BRASATRA.Drawing.Themes.Interfaces. That pulls every type in those namespaces into scope, which raises the chance of an ambiguity with BRASATRA.Focus.GUI.Interfaces or with types in s4fgwi itself. An alias binds exactly one type, so renaming it changes readability and nothing else. The compiled output does not change, because an alias is purely a compile-time name.

I leave a few aliases alone for now: s4dth, which is a namespace alias used for the default icon loader, and lhyu, which aliases the closed generic DelayFormatter<DelayUnit, DelayValue>. A plain DelayFormatter name on that closed generic could mislead readers into thinking it is the open type, so it deserves its own decision. The same renaming applies to the sibling files that share these aliases. In sibu, aitz, lhyh and sucz become IIconLoader, IUnitSystemManager and DelegateExtensions. In sidr, hxwu becomes IAudienceAreaRelativePropertiesView and svfv becomes LengthTextBoxGui. In the factory file, sibx becomes SelectSystemDefinitionView. The comment in sidr's RemoveArea that names hxwu has to follow the rename too, or it will point at a name that no longer exists.

The edge case I need to check is name lookup. An alias declared inside the namespace body is consulted only after the members of s4fgwi itself. If s4fgwi ever declares a type named, say, UnitSystemManager or GainFormatter, that type would conflict with the alias and the build would fail. Against a using namespace directive in the same body, though, the alias takes precedence, so the BRASATRA.Focus.GUI.Interfaces import cannot steal a name. The factory file already imports BRASATRA.Focus.GUI.WinForms, where SelectSystemDefinitionView lives. Aliasing that type to its own name should be harmless, but it is worth confirming it compiles cleanly. I also need to check the designer-owned InitializeComponent, which now names UnitSystemManager and UnitUpDown. If the designer regenerates the method, it may write fully qualified names back. That is fine, but I should not be surprised by it.

Nothing else should move. The constructor still fetches the warning icon before InitializeComponent and assigns it afterwards. The default-provider fallback, the shared ParameterBinding for both up-downs, the Decimals and StepValue settings, and the [Export]/[ImportingConstructor] attributes on GainDelayPolarityEditorFactory all stay untouched. Public signatures keep the same underlying types, so MEF composition and external callers see no difference. Other files that declare the same cryptic aliases probably need the same treatment, so I will search the project for the remaining ones.

Verification is mostly the build: the project must compile with no new ambiguity errors or warnings. A light test is still worthwhile. It should construct sidt with no icon loader and confirm the warning image is set, that both up-downs share one ParameterBinding, and that toggling the polarity checkbox or changing gain or delay raises the matching event. That pins down that the renaming did not reroute anything.